When trigger configurations on a device are updated, the device's child list ends up wrong. The updated trigger is not reliably replaced, so stale or missing triggers can remain. After an update, each updated trigger should replace the existing child that has the same ID.

In the update loop, FindTriggersToUpdate yields the configured trigger, not the instance already in device.Children. The code saves it through EntityAgent.SetEntity and then calls device.Children.Remove with that configured object. Unless equality is overridden by ID, which I still need to check on TDSITrigger, that Remove matches nothing. Even when it does match, the trigger is removed and never added back, so the device loses the updated trigger instead of holding the new version.

The fix is to find the existing child by ID in existingTriggers, remove that instance, and then call device.AddChild with the configured trigger. The add path already uses AddChild, so I reuse it for the updated trigger. If Find returns null, Remove just returns false and the trigger is still added. That is acceptable here because errors from these calls are not checked anyway. The comment needs rewording to describe replacement. A test should update one trigger and assert that the device has exactly one child with that ID and that it is the configured instance.